In the form that handles evaluations, the PDF export path and the print path both build a report for unborn or preterm children. They also ask the user, for preterm children past the age-correction limit, whether to evaluate with real age. The local names in those spots are misleading. The report object is called `Reportesecuencia1`, which suggests a sequence or numbering that doesn't exist. The dialog answer is called `noevaluarreal` ("do not evaluate real"), yet a Yes answer means the opposite. I want clear names here so the branches read correctly, with no change in behaviour.

Two methods in this form follow the same pattern. The first exports a PDF and the second prints. Each one creates a `reportniñosnonacidos` from the evaluated child's data: Rut, name, sex id, gestation weeks, weight, height, head circumference, birth date, evaluation date, corrected birth date and diagnosis. The PDF path calls `pdf()` on it. The print path calls `datosimprimir()` and then `datosimprimira()`. Both paths then hide the report and return. After that, each method reads `lblsemanasgestacion.Text` and checks three preterm categories. Extreme preterm is checked against `niño.edadmeses > 24`. Moderate and late preterm are checked against `> 12`. In each case a Yes/No MessageBox asks whether to evaluate with real age, and a Yes sets `evaluarRealBool = true`.

Nothing here is broken at runtime. The problem is readability. The report local is named `Reportesecuencia1`, which implies a numbered sequence of reports that doesn't exist. The dialog result is named `noevaluarreal`, so the line that compares it to `DialogResult.Yes` reads as "if not evaluating real is Yes, evaluate real". That is backwards, and anyone editing these branches has to stop and work out the intent. The same names are copied into six dialog blocks and two report blocks, so the confusion repeats every time.

I'll rename the report local to `report` and the dialog result to `respuesta`. `respuesta` is neutral and matches the Spanish used elsewhere in the method. It names what the variable holds, the user's answer, without encoding a meaning that contradicts the Yes check. I also considered folding the three nearly identical dialog blocks into one helper that takes the month limit. That would be a structural change, though, and the blocks aren't fully identical: the message text differs slightly between them, and the else branches need their own review. A plain rename keeps the change mechanical and easy to verify. Deduplication can come later as its own step.

On scope, each `respuesta` is declared inside its own sibling `if` block, so reusing the name three times per method compiles fine. That is already true for `noevaluarreal`. I still need to check that neither enclosing method already declares a local, or uses a field, named `report` or `respuesta`. A clashing local would fail to compile. A field with the same name would be silently shadowed, which would be confusing even if harmless. I'm leaving the message strings and the month thresholds exactly as they are. The moderate and late preterm messages still say "prematuros extremos", and that wording deserves a separate look rather than being slipped into a rename.

No other file should need to change. These are method locals, the constructor and the `pdf`, `datosimprimir` and `datosimprimira` calls keep their arguments and order, and `Visible = false` is still set before returning. I'll rename every use in both methods so no reference to the old names survives.

For verification, the build must succeed. Behaviour should then be checked to be identical on both paths. Exporting must still produce the PDF, and printing must still run both print calls. For a child in each preterm category above its month limit, answering Yes must still set `evaluarRealBool` to true, and answering No must still take the else branch as before. A child at exactly 24 months (extreme) or 12 months (moderate, late) must still get no dialog, because the comparisons stay strict.